When several analysis windows are open and the user closes the current one with the close-window button, no remaining window becomes current under Mono. Windows promotes the window left on top automatically, but Mono sends no Activated to the next child. The drawing tools stay off and a second close-window acts on nothing useful. After a close, the top remaining window should become current with its tools enabled, and closing again should close that window, as it does on Windows.

The existing FileJobsClose test drops two files, closes the current window with tspBtn_file_closeIR_Click, and checks that it is disposed and one window remains. With only two windows, the test never asks which window becomes current afterwards, so it misses the Mono behaviour. There, a child released without Close does not fire Activated on the window underneath. As a result, fm.dfm.curObject.fAnalysis is probably left pointing at the disposed window, or at nothing, and the toolbar is never refreshed.

In the close path, just before initUndoRedoValidate and SetFormToolStipButton_FocusIR run, I plan to call fm.ActiveMdiChild?.Activate(). That explicitly activates whichever child is on top, and the null-conditional covers the case where the last window was closed. I prefer this to picking a window from the analysis list myself, because the MDI z-order already decides which window is "on top". Letting the normal Activated handler set the current object keeps a single path for that. On Windows the extra Activate should be harmless, since that child is probably already active, though I still need to check that re-activating an active child causes no second refresh with side effects.

The test should use three windows so that two remain after the first close. After that close, it should read the new current window. It then checks that this window is not disposed (via checkfAnalysisIsDispose) and that toolStripBtn_drawing_point is enabled. A second close-window should then dispose exactly that window and leave one. The existing close-all check stays at the end unchanged.